The zero-byte-file step of the journal repair on a TSE drive works from a generic drive-wide scan for empty files. It should work from the TSE's own journal files, so the repair touches only what belongs to the journal and its log reports that set.

Right now the step asks FileHelper.GetZeroByteFiles(pDriveLetter, true) for every empty file it finds, logs that count as "files with fileSize 0-Byte", and passes the list to DeleteZeroByteFiles. That ties the candidate set to file size alone, not to what the file is. Any empty file on the drive could be swept up, whether or not it is part of the journal. I want the candidates to come from a helper that returns the journal files of the TSE, GetJournalFilesFromTSE(pDriveLetter), and the log line should say "journal files". DeleteZeroByteFiles and the final "deleted" log line stay as they are. Whether DeleteZeroByteFiles itself skips files that are not empty still needs a look, because the new list is no longer filtered by size up front.

The new helper should match names without regard to case, as IsSwissbitTSE now does for the tse_* files. It should also return an empty list when the drive path does not exist. A test should check three things: empty files that are not journal files survive, the logged count equals the number of journal files found, and only the empty journal files are removed.